The main form's code is cluttered with throwaway local variables that exist only to be passed straight on. A dialog's file name is copied into a string before opening it. A number is stored in a short before clearing data. The template copy routine declares a row variable that each removal loop just overwrites before removing the row. These extra steps make the handlers harder to read and suggest the values matter elsewhere when they don't. I'd like them gone so the code says what it does directly, with no change in behaviour.

The open-project handler stores `dlg.FileName` in `dlgResult` and then calls `OpenFile(dlgResult)`. The GL and formation-levels menu handlers each declare `short shType` set to 1 or 2 and pass it to `ClearData`. The copy routine declares `DataRow drCur` near the top. In each of its six removal loops it assigns the loop variable `dr` to `drCur` and then removes `drCur` from `TDR`, `SDR`, `DDR`, `TDL`, `SDL` or `DDL`. None of these locals is read anywhere else, so they add nothing but indirection. The same pattern appears in sibling files: a `selectedIndex` string that only feeds a switch, a `TextBox` created and then overwritten by a cast, and exceptions built into a local only to be thrown. I'm treating this file as part of that same sweep.

The fix is to pass the value directly at each call site and to drop the `drCur` declaration altogether. I considered keeping `drCur` and removing only the assignments, but with nothing assigning it, the declaration would just be dead. Once it is gone, the compiler will flag any use I missed elsewhere in the method. That makes it a useful check that `drCur` really was local to these loops.

The literals passed to `ClearData` need one check. `shType` was a `short`, and a bare `1` or `2` is an `int` constant. C# converts an in-range int constant to `short` implicitly, so a single `ClearData(short)` signature still binds the same way. If `ClearData` has an overload taking `int` or another wider type, the literal would bind to that overload instead. I still need to look at its declarations before changing those two calls. If such an overload exists, I'll cast to keep the `short` version.

For the loops, removing `dr` directly is exactly what removing `drCur` did, since the two were the same reference at that moment. The collections being iterated are arrays returned by `Select`, not the table's live row collection, so removing rows during the `foreach` is fine either way. I'm deliberately not changing which array each loop walks or which table it removes from. The goal here is a pure readability change, and any change to those pairings belongs in separate, reviewed work. `dlg.FileName` is also read only once, right after `ShowDialog` returns OK, so inlining it cannot observe a different value.

Nothing outside these methods should need to change. The locals were private to their blocks, and the signatures of `OpenFile`, `ClearData` and the handlers are untouched. The companion edits in the other files are of the same kind and don't depend on this one.

Since behaviour is meant to be identical, the checks are mostly regression checks. The project must build with no new warnings. Opening a project through the dialog must load it and enable the data menu as before. The GL and formation-levels commands must still clear the same data and set the run menu's enabled state exactly as they do now. Copying a template in each direction for TOP, slope and drain definitions must leave the same rows in the right-hand and left-hand tables as it does today. A before-and-after comparison of the dataset contents after a copy would pin that down.